Removing an event handler, mediator or executor should work when the caller passes a delegate that is equal to the registered one but was created separately, such as the same method group written again. Today that match may fail, leaving handlers registered that callers meant to remove.

Each handler's Has compares its typed field, an Action<T> or similar, against a parameter typed as plain Delegate using ==. Because the operand types differ, I don't trust which operator the compiler binds. It may pick a reference comparison and warn about it, instead of Delegate's operator ==, which compares target and method list. The comment in one handler already says an equal, separately created delegate should still match. So I need the comparison to use delegate value equality everywhere. The fix is to cast the typed field to Delegate so both operands are Delegate. I prefer that to calling Equals, because == stays null-tolerant. The executor with accept and reject actions needs the cast on both comparisons. Either action must still identify it.

Every Has across the handler classes needs the same treatment. That includes the event handler file, where Remove calls Has after Handles. Tests should register a handler with a method group, remove it with a freshly created delegate for the same method and target, and check that it's gone. They should check that a delegate with a different target doesn't match. For the executor, they should check that removal works by either the accept or the reject action.